The sales screen is being completed (ticket lines, payment, saving, printing), but the shared helpers it relies on lack two things. It cannot ask whether tickets go to a fiscal printer, and it cannot turn a typed or scanned code into either an article id or an EAN. Separately, the routine that writes an empty cancelled ticket names its ticket option and its zero payment type differently from the slBase enumerations the rest of the till uses. These should agree so the till builds and behaves consistently.

Today the empty-ticket routine in Utils marks the ticket with OptionTicket.Annule and gives its zero payment an idTypeRegl of TypeReglement.Fictif. The rest of the till, for example cCaisseInfo.reglement, types payments as TypeRegl from slBase. So I qualify both values explicitly as slBase.TicketOptions.Annule and slBase.TypeRegl.Aucun, and update the comment that talks about a "Fictif" payment. I am probably right that the stored numeric values are unchanged, but I still need to check the enum definitions rather than assume it. The lines of +0.01 and −0.01 and the zero montant stay as they are, so the ticket still totals 0.

The new frmVente code needs two small helpers. For the fiscal printer question, I wrap slCommun.Utils.UseFiscalPrinter instead of duplicating its logic, so the form talks to one Utils class. For codes, I follow the rule frmVente.CheckArtCode uses. A trimmed code of 13 characters or more is an EAN: it is returned through the ByRef ean argument, and the id is 0 so that GetArtInfo looks the article up by EAN. A shorter code is the article id, converted with CLng, and ean is set to "".

The edge cases are the boundary at exactly 13 characters, surrounding spaces, which are trimmed before the length test, and a short non-numeric code. In that last case CLng probably throws, so callers have to validate or catch. A test should cover a 12-digit and a 13-digit code, a padded EAN, and the cancelled ticket's option and payment type.